The sleeve edit code in DentalProcessors is hard to read. Each accessor for the native edit object stores it in a variable called `ptr`. The implant matrix sits in `matrix2`, and the drill-handle mesh value sits in `meshData_Int`. The unsubscribe path copies the dragged object and the sleeve into throwaway locals such as `viewerObject`, `draggObject2`, `draggObject3` and `sleeve2` before detaching handlers. The class should read cleanly, with names that say what each value is and without redundant aliases. Behaviour must stay exactly the same, because this code drives sleeve placement, measurements and focus handling.

Most members here share one pattern. They cast `base.GetObject3D()` to a `SurgicalGuideSleeveEditObject*` and null-check it. Then they pass it to static helpers such as `SetReferenceSize`, `SetPositionIndex`, `GetMeasurementValue`, `IsDragging`, `IsFocused`, `SetFocused`, `ClearFocus` and `AreMeasurementsVisible`. Everywhere that pointer is called `ptr`, which says nothing about what it points to. I will name it `editObject` in every method, property and handler so the pattern reads the same throughout. The one cast to `AngleEditObject*` in the angle setter stays as it is, with only its operand renamed.

In `InitMatrixToWorld`, `matrix2` holds the nullable matrix read from mesh data under "ImplantMatrixLibrary". It comes from `_draggObject` when `_sleeveMovableElseImplant` is set and from `otherObject` otherwise. Later it is multiplied onto `base.MatrixToWorld` through `GetValueOrDefault(Matrix4.Identity)`. Calling it `implantMatrix` makes that final composition readable. The same reasoning applies in the part-changed handler: `meshData_Int` becomes `drillHandlePart`, matching the key it is read from. The positive-value check and the Contains-based de-duplication stay untouched.

The unsubscribe block takes more care. It already captures `_draggObject` into `draggObject` for the null check. It then copies that into `viewerObject`, and it re-reads `_draggObject` into `draggObject2` and `draggObject3` before removing the mouse-leave and visibility handlers. I will drop those aliases. The first removal goes through `draggObject`, and the other two go straight through `this._draggObject`, which keeps each current read of the field instead of switching them to the captured local. The field is probably not reassigned in between, but keeping the reads as they are means this stays a pure rename. The sleeve branch gets the same treatment: `sleeve2` is just `sleeve`, so the handler is removed from `sleeve`. The following check still reads `this._sleeve.Tooth`.

Delegate removal is unaffected. Each handler is still built as a new delegate over the same target and method. Delegate equality compares those two, so the `-=` still detaches the earlier subscription. I keep the existing comment that says this.

I considered going further, for example folding the repeated cast-and-null-check into a helper, or tidying the `result` variables in the measurement getters. I decided against it. Either step would change the structure of methods whose behaviour I want to keep word for word. It would also mix a semantic refactor into what should be a rename. No public member, event or mesh-data key is renamed, so callers elsewhere should need nothing. Still, any code that names these locals through reflection or debugging scripts would be unusual, and a quick search is worth doing.

Tests should pin down unchanged behaviour. After a rebuild, setting a position whose drill length and handle keywords match should still select that index and raise the finished event. `HeightFromBoneLevel` and the drill height should still return NaN when no edit object exists. The connection height should still add the bone-level height, so 3.5 plus 1.2 gives 4.7. Disposing should leave no mouse-move, mouse-leave, visibility or sleeve-changed handler attached. A drag should still back up the opacity once and then restore it when focus and dragging end.